The trash view behaves wrongly when several trashed entries share the same display text. Deleting or recovering one selected entry also deletes or recovers every other entry with that text, so users lose or restore items they never picked. Only the entries the user actually selected should be affected. Separately, clearing and deleting a folder can hang when the loop meets an item it neither deletes nor fails on. When a nested subfolder fails, the parent folder stays detached from the tree. Folder deletion should always finish, and a failure should leave the folder back in the tree.

Today both removeNodes and recoverSelectedToolStripMenuItem_Click map each node selected in treeViewTrash back to a TrashNode in _trashCan by comparing t.Node.Text with n.Text. The trash tree holds clones, so reference equality with t.Node cannot work, and text was used instead. The comments already admit the flaw: every entry sharing a selected node's text is removed or recovered. Two trashed items with the same name cannot be told apart.

What I can rely on instead is position. The root clones in treeViewTrash.Nodes are bound in the same order as _trashCan, so index i in one matches index i in the other. I'll write one helper that walks the selected nodes, finds each one among the root nodes by reference, and collects _trashCan[i] without duplicates. The loop is bounded by both counts, so a mismatch cannot index out of range. Matching only root nodes means a selected child clone no longer resolves to any entry. I think that is acceptable, but it is a behaviour change worth checking against how selection is used in the trash tree. removeNodes then simply removes what the helper returns.

For recovery, order matters. The recover loop likely ends up changing the order of the trash tree as it runs, probably through sorting or rebinding. So I resolve the selection into a list of TrashNode objects once, before the loop, and then test membership with selected.Contains(t). That keeps the outer iteration over _trashCan and its existing recovery body unchanged.

In clearAndDeleteFolder, the folder is detached first, and then the loop keeps taking folder.Nodes[0] while the count is above zero. Termination rests on every pass removing that node or returning. In the item branch there is a path that does neither, and on that path the loop spins forever on the same node. Rather than force a removal, I'll keep an index that only advances when an item is left in place, and loop while Nodes.Count > idx. Successful deletions still shrink the collection under the same index. The subfolder failure path currently returns false with the folder still detached. The comment says failures re-add the folder at the end of its former parent, so that path should also add the folder back to tempParent, null-safely, before returning. The re-added position stays at the end, not the original slot.

Tests should cover these cases. With two trashed entries of identical text, deleting one leaves the other, and recovering one restores only that one. Selecting the same root twice yields a single entry. A folder holding an item that is skipped must let clearAndDeleteFolder finish and return true. A failing nested subfolder must return false and leave the outer folder attached to its former parent.